The Student t distribution class throws NotImplementedException from CDF, Quantile and Random, so callers cannot get t probabilities, critical values or random samples. These three should return correct values for any degrees of freedom, as the other distributions do. Confidence intervals and t-tests depend on this.

Right now CDF, Quantile and Random on the Student class all throw NotImplementedException. PDF already works; the tests check Student(1).PDF(0) against 1/π. The missing piece is the t CDF, which needs the regularized incomplete beta function, and its inverse. I don't want to hand-roll those. MathNet.Numerics already provides StudentT.CDF and StudentT.InvCDF with location, scale and ν, so I call them with location 0, scale 1 and FNu. The project probably needs the MathNet reference, and I still need to check that.

For Random I fall back to base.Random(). I expect that to sample by inverse transform through Quantile, but I should confirm that. GenerateRnd then produces arrays without a sampler written just for Student.

Tests use ν=3 and pin down: CDF(0)=0.5, CDF(1)≈0.804498890522115, Quantile(0.975)≈3.18244630528371, and that GenerateRnd(3) returns three values.